Tapping the bill archive entry in a supply's detail does nothing visible today: it only writes a log line, because the app has no bill archive screen. The user should see the contract account's bill history, opened over the supply detail within the supplies tab.

Right now GoToStoricoBollette in DettaglioFornituraService ignores every argument except contoContrattuale, which goes into a log message. Its doc comment says the archive screen is not part of this app. Now that a bill archive fragment exists and is created from the account, supply code, commodity, fibre flag and subscription flag, the method can open it. I use PushFragmentInTab with Tabs.FORNITURE, which is how this service already places screens over the detail, so back navigation stays in the supplies stack. A new activity or a raw fragment transaction would not keep that. I also update the doc comment.

All five values are passed through unchanged. The fragment reads them back from its arguments when its view is created. The subscription flag changes how the bill view is set up, so it has to stay intact. A test should check that a tap pushes StoricoBolletteFragment in the supplies tab with the same argument values. It should also check the subscription and non-subscription cases.